The PDF output (invoices, offers, letters, appraisals, selection delivery notes) should move from MigraDoc to MigraDocCore, which renders through PdfSharpCore. After the switch, every document must still contain the company logo, article photos and customer signatures at their current sizes, and German text with umlauts must still print correctly in our IBM Plex fonts. The tax case model now separates EU deliveries from EU services, and the customer's VAT ID line in the document header has to keep appearing for both EU cases and for non-EU export cases.

Today the document builders import the MigraDoc namespaces. Each image is added by passing a string made of "base64:" plus the Base64-encoded bytes to AddImage: the logo in the header table, the article photo in FotoEinfuegen, and elsewhere the signature and the image pages. The header prints "Ihre USt-IdNr." when KundeUstIdNr is not empty and Steuerfall is Eu or Drittland. The renderers are created with the parameterless PdfDocumentRenderer.

MigraDocCore's AddImage does not accept that string. It takes an ImageSource.IImageSource, and loading only works once ImageSource.ImageSourceImpl is set. That type lives in an unusually nested namespace, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, which I have to import. PdfSharpCore also has its own GlobalFontSettings and IFontResolver. So the Schriften class needs to implement both resolver interfaces, register itself with both, and set an ImageSharp-based image source, all in one setup path. The Steuerfall check needs updating because Eu is being split into EuLieferung and EuLeistung, and both of those plus Drittland must still print the VAT ID.

I don't want every call site to build the image source itself, so I'll add one private helper that wraps ImageSource.FromBinary. It keeps the old "base64:" string as the name, which is probably used only as an identifier, and passes a lambda that returns the bytes. This avoids temp files, and the call sites change only in what they pass to AddImage. LockAspectRatio, the Height setting and the BildGroesse-based sizing stay as they are. I'll construct every renderer as PdfDocumentRenderer(true) so text is written as Unicode and umlauts survive. The remaining MigraDoc-qualified names, such as VerticalAlignment in the signature row, need the new namespace too. I still need to check the other builders for any leftover references.

A test should render documents that include a logo, a photo and a signature, and confirm that the images are embedded. It should check that FotoEinfuegen still gives the longer side the requested millimetres, including the (1, 1) fallback for unreadable data. It should confirm that the VAT ID line appears for EuLieferung, EuLeistung and Drittland when the ID is set, and never when it is empty. Finally, it should extract text containing umlauts and compare it to the input.